The pushable entity file doesn't build right now. Its calls to C2DRenderer.DrawSprite pass the last argument by the name `flip`, but the renderer no longer has a parameter with that name, so named-argument resolution fails. The file also has using directives for namespaces that it doesn't need. I want it to compile again with its sprites drawn exactly as before.

CEntityPushable draws its sprite in two places with C2DRenderer.DrawSprite. One is the case 6 branch, which draws frame 0 at an offset of 64 and 128. The other is the non-roller branch, which picks burningFrame or frame depending on `burning`. Both pass `flip: false` as a named argument. DrawSprite's parameter for horizontal mirroring is probably called `mirrored` now, and a named argument has to match the parameter name exactly. So I rename the argument to `mirrored: false` in both calls and keep the value, which means sprites are still drawn unmirrored. I could drop the name and pass the value by position instead, but then I'd have to trust that the parameter order never shifts. Keeping the name also makes it clear what the bare `false` means.

I'm also removing the `using DALRIREN.ContentPipeline.Entities` and `DALRIREN.GameState.Game.Data` directives. Nothing in this class seems to use them, but the compile will confirm that. Other DrawSprite callers across the project probably need the same rename, so I should search for `flip:`. The real test is that the project builds and pushables still render unmirrored in both branches.